Modifier handling in the ImGui input bridge is unreliable. If both Shift keys are held and one is released, ImGui is told Shift is up even though the other is still down. The same happens with Ctrl and Alt. The Super/Windows/Cmd key never reaches ImGui as a modifier, so shortcuts that use it do not work. Separately, extra mouse buttons beyond the ones ImGui understands get forwarded as out-of-range button indices. The modifier state ImGui sees should match what is physically held, Super should count as a modifier, and unsupported mouse buttons should be ignored.

Today the key-down and key-up handlers in ImGuiController call AddAnyModKeyEvents with the ImGui key and a down flag, and that flag goes straight to the matching Mod key. The problem is the release case. Holding LeftShift and RightShift, then releasing one, sends ModShift false while the other is still held. Only Shift, Ctrl and Alt are covered. Left and right Super map to nothing, so ImGui never gets ModSuper. The mouse handlers cast the Silk.NET MouseButton to int and pass it as the ImGui button index, with no bound check. ImGui has five buttons, so any higher value is out of range.

One fix would be to count pressed keys per modifier pair inside the controller. That is extra state that can drift if an event is lost, say on focus change. The IKeyboard that raises the event already knows what is held. So I pass kb into the helper and set each Mod flag from kb.IsKeyPressed on the left or right key of its pair. That takes the place of the down parameter. I assume the event fires after Silk.NET has updated its pressed state, so on release the released key already reads as not pressed. That is probably true, but I should confirm it. I add a Super case using Key.SuperLeft/SuperRight and ImGuiKey.ModSuper. ModSuper has to exist in the ImGuiKey enum, next to ModCtrl, ModShift and ModAlt, as the next bit, 1 << 15. The mouse check is a uint cast compared against 5. That rejects anything at or above 5, and any negative value too, and it applies to both down and up, so presses and releases stay paired.

The other controller in the ImGuiOpenGL namespace has the same pattern in SetKeyState and its mouse lambdas. It needs the same treatment: pass kb through, query the pair, add Super, and guard buttons. Otherwise the two paths diverge. I'll also update the comments to mention Super and say that a Mod flag stays set while its partner key is held.

Tests should pin down that releasing one Shift while the other is held leaves ModShift set. They should check that Super toggles ModSuper, and that a mouse button index of 5 or above produces no ImGui event and does not throw. Faking IKeyboard.IsKeyPressed is probably the simplest way to drive these tests.